When a slot game starts, it has to clear the symbol images and the logic data that the lobby keeps for it. Today the lobby has no such caches and no way for a game to reach them, so a starting game has nothing to clear. The lobby should own both caches and hand them to any slot game that asks.

LobbyManager is a partial class. The part that posts LazyLoadHotUpdateFinished stores no symbol sprites and no per-game logic data, so a slot game that starts has nowhere to look them up or clear them. I'll add one more partial block with two readonly dictionaries. One maps a string name to a UnityEngine.Sprite, the other maps an int key to a string. Each gets a getter that returns the live dictionary, not a copy, so that a game can call Clear or add entries on it. Keeping them in their own partial block keeps this apart from the lazy-load code.

Because the fields are readonly and created inline, the getters never return null, even before anything is stored. The callers in the slot games still need wiring: each one should clear both caches as it starts. A test should check that the getters hand back the same instance every time, and that a clear from a game is seen by the next reader.